When the product-expiry feature is turned on and a production run finishes, the expiry lots entered for the finished product are not recorded in StockExpire. Produced goods therefore drop out of expiry tracking, although their stock quantities are booked. Each entered lot (product, expiry date, lot number, quantity) should be written to StockExpire when the run is confirmed. A lot that matches an existing one should add to it rather than create a duplicate.

In the production form, confirming a run writes the finished product into Stock, but I need to check whether anything reads the form's ExpireFinishProduct table at save time. It looks like nothing does, so the lots the user types in are probably discarded. The fix belongs in the same transaction, right after the Stock inserts and only when myClass.bCanUseProductExpire is set. For each lot row I would run a parameterised statement keyed on BranchNumber, PN, Expire and LotNumber. If a matching row exists, it adds to that row's Number; otherwise it inserts a new row. Merging avoids duplicate lots when the same product, expiry and lot are produced twice. The key values need normalising so the match works: only the date part of the expiry, and the lot number with trailing spaces trimmed.

Nearby, the remainder insert can write a NumberS larger than the quantity it is inserting, so the S/NS split would not add up to Number. When NumberS is zero, the whole remainder should go to NumberNS; otherwise NumberS should be capped at the remainder. The purchase path has the same kind of split and needs the same cap.

For the test, I extend the existing end-to-end production test. It already confirms a run of 3 loaves. Before the final OK, I enable bCanUseProductExpire and add one lot row of 3 on PN 1, with lot "L1" and an expiry a few days out. After saving, StockExpire should hold 3 for PN 1 and lot "L1". The existing Stock and BuyPrice assertions must keep passing.